Message handler registrations and sends currently cast every MsgCode value to short or int by hand, and files disagree on which cast to use. Handlers and proxies should be able to pass MsgCode values straight to MsgRegistInfo and Session.Send, so the code reads consistently and a wrong cast cannot slip in.

Today ArenaMsg.GetMsgCodes builds each MsgRegistInfo from (short)MsgCode.X, and other processors such as RankMsg, StoryMsg and SettingMsg use (int)MsgCode.X for the same constructor. Session.Send is already called with a bare MsgCode in ArenaProxy for CS_RANK_INFO, right next to calls that still cast. The casts add noise, and mixing short and int makes it unclear what width a message code really has. I'll give MsgRegistInfo, and probably Session.Send and MsgManager.AddMsgCallBack, overloads that take MsgCode directly. Then I'll drop the casts at every call site rather than settle on one cast everywhere.

The existing numeric path has to keep working. GlobalMsg registers -1 and -3 for disconnect and cannot-connect, and those values are probably not MsgCode members. So I'll add MsgCode overloads beside the numeric constructors and keep the numeric ones. Any sites I miss will still compile. A test should check that a handler registered through a MsgCode is called for the same packet code as one registered with the old cast. It should also check that the -1 and -3 registrations still fire.